A few health-record flows behave wrongly in ways the tests do not catch. When an out-of-range wellness reading is saved, the warning dialog shows up while the app is already going back to the wellness records list, so the user barely sees it. The flow should wait until the user taps OK. Reading alerts also need to work for blood pressure: a "BP Systolic" category should be offered and checked against the systolic value. Finally, reopening a record for editing should fill in its date field. The tests should require all three.

Today the reading-alert test sets a Weight alert from 50 to 80 and saves a Weight reading of 95. In a single step it expects both the "not normal for you" dialog and the start of WellnessRecordsActivity. So the test accepts the very behaviour I want gone: the screen changes underneath the warning. The edit test saves a record and checks only its title and Protected flag. Nothing there checks what the form shows when the record is opened again.

For the alert flow I am moving the test to blood pressure instead of adding a second case. Weight has a single value, so it cannot show whether the alert compares the right part of a two-part reading. I assert that AddReadingAlertActivity lists a "BP Systolic" option, then create an alert for it with limits 60 and 130 and check the stored category and limits. Then I save a Blood Pressure record with systolic 150 and diastolic 95. Only the systolic value breaks its limit, so the dialog must name "Systolic (mmHg)". The diastolic value has no alert, so it must not trigger one. That save must show the dialog and must not start WellnessRecordsActivity. Only "tap OK" should start it and finish AddEditRecordActivity. The stored record's Systolic should be "150".

The same wait-for-OK rule is probably wanted in other places. The sharing and friend-invite tests are changing the same way, so each success dialog now comes before any navigation. The settings and sync tests are being adjusted too. The app code behind all of this still needs a look: the alert check and its dialog callback in the record save path, the category list on the alert screen, and how the edit form fills its date input.

For editing, after the save I open Record for id 30000000-0000-0000-0000-000000000005, load AddEditRecord, and expect the HTML to contain value="2025-05-20". The stored date uses the dd/MM/yyyy format, as the "02/06/2025" lookup shows. So this checks that the form turns it into the yyyy-MM-dd form a date input needs, and does not leave the field blank or pass the raw string through.